The audio settings on the GSM tab never reach the unit. When the configuration is written, the DTMF, audio and tone choices are lost, so the unit keeps its old settings. Writing should carry these choices, encoded exactly as reading decodes them, so that a write followed by a read shows the same values.

Right now sendModAUDIOFlags is void. It sets bit 0 when comboBoxDTMFEnable is on and 32768 when the audio combo is on, then drops the local result, so nothing ever uses it. It also ignores comboBoxTONIcancelletto completely, although readModAUDIOFlags decodes a tone setting from bit 2. I'll make it return an int and OR in 4 when the tone combo's index is 1. That makes it the exact inverse of the reader, which matches the other encoders such as sendModGSMFlags.

The new sendModbus writes the result to the "security_flags" label. I still need to check that the reader gets all three bits from that same register and that no other bits share it. If other bits do, the write should read, change and write back the register, the way aggiorna does for other labels, and not overwrite it. A test should round-trip each combination of the three combos through the encoder and readModAUDIOFlags.